When this form checks quotations for repeats or over-limit items and the server call fails, the user is told "没有重复报价！" as if the check passed. This hides the failure and can mislead them. A failed call should be reported as "访问服务器失败". Also, after a failed formula save the formula list should not be reset and rebound, so the user's unsaved edits stay visible.

In both lookup branches, the form fills a result table and binds it to curDataSource1 or curDataSource2 when data comes back. In every other case it falls through to the "没有重复报价！" message. That covers two different situations: a successful call with no rows, and a failed call. I'll put a branch between them that checks Utility.IsTranOK(ds). When it reports failure, the user gets "访问服务器失败" with the same SystemTips title and Asterisk icon, and only a real empty result keeps the old text. The sibling form has the same logic on dsRepeat, so it needs the same fix. There it keeps its Information icon.

In the save path, flagFormulas = 0 and BindFormulas(0) currently run after the if/else, so they run whether the save worked or not. On failure, rebinding throws away what the user just edited. I'll move both calls inside the success branch. A test should cover three cases: a failed call gives the server-failure message, not "no repeats"; an empty but successful result still gives "没有重复报价！"; and a failed save leaves flagFormulas and the bound formulas unchanged.